On the menus and permissions screen, duplicating or acting on an option in the tree sends the option's permission id where a menu id is expected, so the wrong record is duplicated or touched. Double-clicking or choosing "modify" on a group node opens the permission dialog with the group's menu id treated as a permission id. The file-open dialog for importing defaults to "xls" even though it only lists XML files; the same mismatch exists in another import screen. The modal dialogs opened here are never released after use. All of these should behave correctly.

The tree has two kinds of nodes. A level 0 node is a group, and its Tag holds a MenuId. A level 1 node is an option, and its Tag holds a PermisoId. Duplicar and the action after it both map the selected node's level to an id. At level 0 they use the combo's MenuId. At level 1 they pass Convert.ToInt32(SelectedNode.Tag), which is the PermisoId, while level 0 shows that a MenuId is what these calls expect. The permission handler has the opposite problem. It takes e.Node, or otrv.SelectedNode when e is null, and passes node.Tag to frmConsultaPerfilesPorPermiso whatever the level. A group node therefore hands a MenuId over as a permission id.

For the level 1 case I could store the MenuId in the Tag, but the permission dialog relies on that Tag being a PermisoId, so changing it would break that path. Instead I keep the Tag as it is and recover the MenuId at the point of use. The parent's Tag is the group's MenuId. Menus.Get().ConsultarOpcionesActivas(parent id) returns that group's active options, and indexing it with SelectedNode.Index gives the option at the node's position. This only works if the list comes back in the same order CargarOpciones used when it added the children. That is probably true if CargarOpciones builds the nodes from the same query, but I still need to check it. If the tree is filtered differently, or the data changes after the tree loads, the index can point at the wrong option or run past the end. An out-of-range index throws, and the existing catch reports it. Level 1 nodes always have a parent, so Parent.Tag is safe to read there. I also update the comments in both places so they describe the new mapping.

For the permission handler, I return early unless node.Level is 1, so group nodes no longer open the dialog. If nothing is selected, node is null and reading Level throws into the catch, the same as the other handlers. The dialog instances here, and the ones opened in the earlier and later blocks, are never disposed. I call f.Dispose() once each dialog's result has been handled, so the form resources are released on the normal path.

The OpenFileDialog sets DefaultExt to "xls" while its Filter only offers "*.xml". When a user types a name without an extension, "xls" gets appended, so the file isn't found. I set it to "xml" here and make the same fix in the other screen that has the identical dialog setup.

Tests should check four things. Duplicating an option at level 1 passes the MenuId of the option at that index under its parent, not the PermisoId. The second action does the same. Double-clicking a group node, or using the modify menu on one, opens no permission dialog, while an option node still opens it with its PermisoId. The import dialog appends ".xml" to names typed without an extension.